Component members whose type is a ScriptableObject data asset cannot be given a value from their serialized string. A run in the forest therefore never gets its crafting mineral, such as an IronChunk. Such members should be filled from the asset's JSON so crafting works after a restart.

Parse currently treats every UnityEngine.Object type as a reference. It reads the value as the path of an object under the owner, with "." meaning the owner itself, and hands back that object, its transform or a component of the member's type. A ScriptableObject does not live in the hierarchy, so that lookup cannot produce one. Members that hold data assets probably end up unset, and that is likely why the mineral never reaches the crafting inventory.

I'll check for ScriptableObject before the general UnityEngine.Object branch. Because ScriptableObject derives from Object, the order matters: put it second and the reference branch would catch it first. For these members the value is the asset's JSON. I create an instance of the exact member type with CreateInstance and fill it with JsonUtility.FromJsonOverwrite, since ScriptableObjects have to be created that way and cannot be deserialized as new objects. I'll update the doc comment to say so. Each parse makes a fresh instance, so assets are not shared between members. Whatever writes these values probably needs to write JSON for such members, and that still needs a look.

The test should boot with the crafting tutorial complete, start a run and wait until the IronChunk inventory count reaches 1. It should then restart, open CraftingPage.ShowMenu and check that "Count: 1" shows on screen.